When an axis has no label format set, the chart should derive an automatic one from the spacing between the axis's main-layer divisions. The axis does not expose that spacing to the chart today, so the missing format cannot be worked out.

The axis already gives the chart a few internal views of its measuring state: navbn wraps m_layerIndex, and navbq hands out m_measureInfo. The division spacing the chart needs lives in m_measureInfo.vumtb.wpase. GetDivLabelValues sets it there and passes it to CalculateTicksFromMinStep, which is the same call the chart wants to make when it runs CalculateAutolabelsFormat. I will add one read-only internal property on the axis that returns that field. I will not keep a separate cached step, because a copy could drift from the value the tick calculation actually used.

I still need to check whether vumtb is always set when the chart asks for the value, and what it holds before the first measurement. It is probably zero or stale at that point. A test should measure the axis and then check that the property equals the step that was passed to the tick calculation. It should also check that the derived label format is correct for that step.